The shop inside a stage has no test coverage. Nobody has checked that a player with coins can open the shop from the in-game shop panel, buy an item after confirming, and see the coin counter update, or that tapping the in-game coin board switches to the coin shop. The test scene builder only sets up the main-menu shop pages, so the stage shop cannot be exercised. A regression here would break in-game purchases without anyone noticing.

Right now BuildShops creates CoinShop, CostumeShop, SpecialShop and ItemShop in one block. Every item card it makes gets a TutorialButton with a label and a sprite, which suits the main menu. For the stage I want only the item shop and coin shop pages, probably without the tutorial buttons. So I'll split item shop construction into a helper that takes a main-menu flag and only adds the tutorial children when the flag is set. Coin shop construction becomes its own helper. BuildShops then calls both and still makes the costume and special pages itself. Copying the tree code into the stage builder would be quicker, but the two copies would drift, and the ItemShop wiring through WireAll has to match in both places. The stage scene builder still needs a look so it can use these helpers.

The test starts a new game and gives the player 500 coins. It also makes the network unreachable so the flow does not depend on connectivity. It opens the stage shop, clicks ClickShop on InGameShopPanel, selects BlessingPowder and buys it. It then checks that CheckBuyPopup is active and confirms with YesButton. It should pin down that the Bless count becomes 1 and that the coins drop by exactly IAPManager's price for Bless. The InGameCoinBoard label must show the new balance. After ClickCoinBoard, CoinShop is active, ItemShop is hidden, the panel manager state is SHOP, and EngineHost.Errors is empty.